The print settings dialog can crash with a null reference when the screen list grid has no rows: a format pass tries to clear the current cell's highlight even when there is no current cell. Also, the dialog and its setting pages stay alive after it closes, holding resources. Both should be fixed.

The constructor shows printSettingDig with ShowDialog, which blocks until the user closes it, and then simply returns. The dialog and the page controls built for it (coverPg, projectSettingPg, alarmLogSettingPg, dataLogSettingPg, dataCopySettingPg, emailSettingPg, snsSettingPg, scriptManagerPg, textManagerPg, screenSettingPg) are never disposed, so their handles linger until finalization. Since ShowDialog has returned by then, it is safe to dispose the dialog and then each page right after it. I dispose the pages explicitly rather than relying on the dialog to cascade. I still need to check whether they are always parented inside it, and whether disposing twice is harmless for these controls.

The other handler sets lstScreen.CurrentCell.Selected to false unconditionally. The comment already says CurrentCell is null when the grid has no rows, so an empty grid throws. I guard with a null check. A test should open the dialog with no screens and confirm that formatting does not throw, and that closing it leaves the pages disposed.